Reading persistent data by id can happen at the same moment another thread sets it. Today the read in ActionGetPersistentData does not coordinate with the writer, so concurrent reads can see the collection mid-update. Reads should be consistent with writes.

ActionSetPersistentData already takes a lock on m_PersDataCol around its Remove-then-Add replacement. ActionGetPersistentData calls TryGetValue with no lock at all, and the comment in the writer even states that only writers are serialised against each other. A dictionary is not meant to be read while another thread modifies it. An unlocked read can land between the Remove and the Add and falsely report a miss. Worse, it can observe internal state in flux. The straightforward fix is to wrap the TryGetValue, and the fallback to "", in the same lock on m_PersDataCol. I am not switching to a concurrent collection, because the writer's existing lock would then be redundant and the Remove/Add pair would still not be atomic.

Behaviour on a miss stays the same: data becomes "" and the event reports success false. The writer's comment needs to say the reader now shares the lock. Related code elsewhere probably needs the same treatment, such as other readers and the enumeration that saves the collection. A test should hammer set and get on one id concurrently, with no exceptions or spurious misses once the id exists.